Each arena ranker entry should hold its own profile: photo address, whether a photo is shown, and the ranker's continent. It should also hold the battle-log index. The versus list can then decide photo loading from the entry itself rather than reaching through nested rank data.

Today the arena versus list panel reads and writes photo state through `rankerInfo.rankData.userInfo`. It checks `image_url` for "unknown", sets `havePhoto`, and collects platform ids for photos. Those profile fields do not belong to the ranker entry, so every caller has to go through `rankData`. There is also nowhere to keep a continent id (`gpsUID`) or the battle-log index. I will give the ranker class a small profile type holding `image_url`, `havePhoto` and a continent object. It will also get an `int` `logIndex`.

I will initialise everything inline: `image_url` to `string.Empty`, plus the profile object and its continent. That way the panel's `IndexOf` check and the `havePhoto` writes never hit a null on a freshly built entry. The panel's seven access sites, across three places, then switch from `rankData.userInfo` to `userInfo`. Whatever fills these entries from server data probably also needs a look. A test should check that a new entry has non-null `userInfo` and continent, and that the panel's photo classification still follows its "unknown" check.